When a map-players update arrives and lists someone who has no statistic row yet (a player who just joined), the battle breaks off while processing that list. Enemies later in the same list never spawn, even when they are fully known. A single newcomer should not prevent the rest of the roster from appearing. The wanted behaviour is that a player without statistics is skipped, and every known enemy in the update still spawns with its reported health. This should be covered by a battle test.

In Game, the handler for the map-players list walks each entry. For an entry with no existing enemy object, it looks up the player's index with PlayerBattleStats.GetPlayerIDByName and then reads PlayerBattleStats.players[per_id].team right away. When the name has no statistic row, the lookup probably returns -1, and indexing with it throws. That aborts the whole loop, so every later entry is lost. That is the bug: one newcomer whose addstatisticplayer hasn't arrived yet hides everyone after them in the list.

The fix I want is small. If per_id comes back -1, I skip the entry with continue. I considered spawning the unknown player with a default team. That would guess at friend or foe, and the team check right after the lookup relies on the real team value, so skipping is more honest. The player will probably be picked up once their stats arrive and a later respawn or map update comes in, but I still need to confirm that path exists. I also have to make sure continue doesn't bypass any bookkeeping further down in the loop body that should still run for an entry.

On the test side, BattleTests already builds an addstatisticplayer payload inline inside Enemy. The new test needs a stats row for Bot1 without the respawn and without waiting for the enemy object. So I'll pull the payload out into a Stats(name, nick) helper, have Enemy call it, and use it in the new test too.

The test starts a battle and gives Bot1 stats only. It then pushes onmapplayers with Newcomer first and Bot1 second, with Bot1 at health 70, and runs a few frames. Putting the unknown player first is the point, because it shows the loop keeps going past the missing lookup. The test then asserts two things. GetEnemyViaName("Bot1") must exist with health 70, which also shows the map update's health was applied and not some default. GetEnemyViaName("Newcomer") must be null. If the loop still threw, Bot1 would be missing and the first assertion would fail.